Several outfit changes leave the character looking wrong. Resetting to the default look, or putting on pants or a skirt, keeps a worn swimsuit on. Declining a try-on after buying a swimsuit brings the swimsuit back without its swimsuit skin. Putting on a crown over a hat leaves the hat-compatible hair shown. Choosing hair style 2 or 3 while wearing a hat keeps the old colour on the hair, so it does not match the chosen style. The photoshoot model has the same swimsuit and ordering problems. Each of these actions should give a consistent, correct outfit.

I start with the swimsuit. ResetCharacter hides the crown, jewellery and goggles and then puts back shirt 1, pants, hair 1 and shoes 1, but its comment says the skin and swimsuit are left unchanged. A reset after buying a swimsuit therefore shows pants and a shirt over it, with the "N" skin still on. ChangeBottoms already drops the "N" variant, because bottoms never go with a swimsuit, but it leaves the swimsuit mesh active. In both places I hide swimsuitMesh. In the reset I also strip a trailing "N" from the skin material name through ChangeSkinTone, the same way ChangeBottoms does, so the tone stays and only the variant goes.

The revert path fails for a related reason. RevertLastWornItem calls ChangeDress and then ChangeBottoms. Its comment says this lets ChangeBottoms restore pants hidden by a gown or swimsuit, and admits that reverting to a swimsuit outfit loses the "N" skin. Now that ChangeBottoms also hides the swimsuit, that order would take the swimsuit off as well. So I run bottoms first and the dress after them. A gown or swimsuit then hides the bottoms again, and a swimsuit probably sets the "N" skin back through ChangeDress. I still need to check that ChangeDress with a swimsuit id really applies the "N" material and hides the bottoms. If it does not, this reordering will not bring the skin back. WearTheOutfit on the photoshoot model gets the same reordering. That class also gains swimsuit hiding in ResetCharacter, in ChangeGown and in the shirt path, so a photographed swimsuit comes off for a shirt, for a gown or for a new level.

The crown is next. ChangeCrown hides the three hat meshes directly, and its comment notes that this does not undo ChangeHat's hair swap, so hair 4 or 5 stays shown with no hat. Copying the un-swap logic into ChangeCrown would duplicate ChangeHat's hair handling. Instead I call ChangeHat(string.Empty) first, which the existing tests show brings back the plain hair mesh. ChangeHat also hides the crown, so this call has to come before the crown is switched on. I need to confirm that the crown activation in ChangeCrown follows it and is not undone.

For hair, when hairs_02 is chosen with a hat on, the branch hides meshes and shows the alternate mesh, but loads no material. The alternate keeps whatever colour it had before, and the style's own mesh stays on its old colour too, so taking the hat off later shows a stale colour. In that branch I load the material from "Hairs/Materials/" plus the id onto hairsMesh[1] and share it with hairsMesh[3]. The next style does the same with hairsMesh[2] and hairsMesh[4]. Loading it once and sharing it keeps the two meshes the same.

There are edge cases. The "N" check uses EndsWith on the material name, so a skin already without the suffix is left alone. In the reset the swimsuit is hidden before the default pieces come back, so nothing hides them again.

The tests should pin down several things. A declined try-on after buying a swimsuit should give back the same worn list and the skin "skin_01_01N". ResetCharacter after a swimsuit should leave "skin_01_01" and no swimsuit. ChangeBottoms after a swimsuit should remove the swimsuit. After a hat, hairs_02_01 and then a crown, Hair2 should carry hairs_02_01, with no Hair4 and no hat. On the photo model, a swimsuit should be shot without pants and should come off for a shirt, a gown or a new level.